The message business layer no longer fits the rest of the Ali module. It still uses the old shop type and gets its message API and order store from the old factories, where each order store is bound to one shop. The rest of the project is moving to the newer shop type and to a shared order store that is told the shop on every call. Message and read counts for buyers and orders must keep being saved against the right shop. The per-shop instance handling and the existing order of saving must not change.

Today MessageBLL keeps one instance per shop in a locked dictionary keyed by JSON.GTA.Entity.ONLINE_SHOP. Its private constructor asks APIFactory for a message API bound to the shop. It asks DALFactory.DALFactory.EnsureInstance() for an IOrderDAL created for that shop too. Because that order store already knows its shop, UpdateBuyerMsgCount and UpdateOrderMsgCount pass only the login id or order id and the two counts. The CurrentShop property is not stored in the BLL. It is read back from the API object.

Callers elsewhere are moving to OnlineShop and to an order store that is not tied to one shop, probably the MS order path that MSOrderBLL already uses. So I will key the dictionary, the EnsureInstance parameter, the constructor and CurrentShop on OnlineShop. I will build the API directly as a MessageApi for the shop and get a shared IMSOrderDAL from DALFactory.EnsureInstance.CreateMSOrderDAL(). Since that store has no shop of its own, every write must now carry it. I could keep a per-shop wrapper around the shared DAL to leave the call sites alone. But that hides which shop a write goes to, and the shared store clearly wants the shop as an argument. So I will pass CurrentShop on each call.

Passing CurrentShop rather than a saved constructor argument is fine. MessageApi is built from the same currentShop, so the two should agree. I should still check that MessageApi reports back the shop it was given. The dictionary now uses OnlineShop as its key. Whether that type compares by value or by reference needs a look. If it compares by reference, two shop objects for the same shop would create two instances. The comments say the store is written before the buyer or order object is updated. That order stays, so a throwing DAL call still leaves the old counts in memory. How readCount is worked out does not change.

Tests should check that, for an instance made for a given shop, UpdateBuyerMsgCount and UpdateOrderMsgCount reach the order store with that shop, the right id and the counts. Instances for two different shops must never write under each other's shop. If the store throws, MsgCount and MsgReadCount must keep their old values. EnsureInstance called twice with the same shop should still return the same instance.